The SSO providers are hard to read because of misleading names. In the common SSO request path, the flag that says whether the incoming parameter was found in the cache is called as if it meant "decrypted". The Windows-auth provider's private encrypt and decrypt helpers are misspelled. I want clear names and simpler code, with no change in behaviour, including the "SSO 凭证已失效" rejection.

In this provider, `_decrypt` replaces spaces with '+' in the incoming value and stores the result in `cipherText2`. It then sets its ref flag from `_ssoParamExistsInCache` and only then decrypts with `RSA.RSADecryptLongString2`. The caller names that flag `decryptedSsoParam` and rejects the request when it is false. A reader would think a failed decryption triggers that rejection, but the flag only records whether `MemoryCache.Default.Remove` found the entry. I am renaming it to `existsInCache` to match the parameter, and `cipherText2` to `base64CipherText`, since the space-to-plus step probably repairs base64 that was mangled in a URL. I am also dropping the temporary variables that are only returned. I keep the order as it is: the cache lookup-and-remove runs before decryption, and the flag is assigned before any decryption exception can reach the caller's try block.

In the Windows-auth provider I am fixing `_dectyptString`/`_enctyptString` and renaming their locals. The test gets the encrypt helper through reflection by its string name, so it has to change with the rename or `GetMethod` returns null. The existing tests should pass unchanged otherwise. That pins down that the cookie round trip and the expired-credential message behave exactly as before.